Three tests in this suite open with the same six-line walk from home to the first story mission. They are the solo auto-battle clear, the multi host room, and the multi guest join. Each copy boots to home, opens the story list, waits for the stage list, clears logged errors, then picks the stage and the mission. If the menu path changes, all three copies must be edited by hand and kept identical, and a mismatch would be easy to miss. I want that shared walk written once in the test class. The tests should behave exactly as they do today.

Today each of the three tests does its own setup in the same order. It calls BootToHome and clicks "HomeListItemStory.OnClickStoryMission". It asserts that RunUntil sees InfiniteScrollStageListItem shown within 300, clears EngineHost.Errors, and then clicks "InfiniteScrollStageListItem.OnClickSelectStage" and "InfiniteScrollMissionListItem.OnClickSelectStoryMission". After that the tests split. The solo test checks that ed.userInfo.missionId equals 100101 and then takes Account(). The host test takes Account() and clicks into multi mode. The guest test builds its room string from ed.stageId and ed.missionId, takes Account(), and then clicks multi guest mode.

The need is plain duplication, and the fix is a private instance method on the test class, PickFirstStoryMission. I'll put it next to the existing helpers that start the battle, just before AssertMissionClosed. It has to be an instance method, not static like AssertMissionClosed, because BootToHome, Click and RunUntil are used on the instance. I could fold it into BootToHome behind a flag, but other tests probably use BootToHome alone. A separate method that calls BootToHome keeps that helper unchanged. The mission-id assertion stays in the solo test and out of the helper. Only that test checks 100101, and keeping it there leaves the helper's job limited to navigation. The guest test reads ed.stageId and ed.missionId, which the navigation sets up, so those reads stay after the call.

Order matters inside the helper. EngineHost.Errors.Clear() has to stay between the stage-list wait and the stage click. It throws away anything logged during boot and the list load, and errors after the selection still count. The Assert.True on the wait moves with the rest and keeps its 300 limit. It has no message, so a failure will now point at the helper's line and not the test's. That is acceptable, since the call stack still names the test.

No other code needs to change. To check the change, I run the three tests. They should pass or fail exactly as before. The solo test's missionId assertion staying green also shows that the helper still lands on the first story mission.